In the order form, typing a price or tax that is not a number crashes the window. This also happens mid-edit, with a partial value such as a lone minus sign, because the taxed price is recalculated on every change. Saving can crash the same way, since the price is parsed without ever being checked as numeric. Bad input should be handled calmly. While typing, the taxed fields should simply stay as they are. On save, a non-numeric price, or a tax that is filled but not numeric, should be marked red like other invalid input. A sibling form has the same flaws and needs the same treatment.

Right now CalculateTaxedPrice returns early only when the price or tax box is empty. If neither is empty, it calls Double.Parse on both, using the current culture. Anything like "12a", a bare "-" or a wrong decimal separator throws. CheckInput only tests the price for dangerous symbols and non-zero length. So the later Double.Parse of textboxPrice when the objednavka is filled can throw too, and the existing comment there admits as much.

I'll switch the recalculation to Double.TryParse on both fields and return if either fails. That leaves textboxPriceTaxed and the tax amount untouched, which suits half-typed values better than wiping them or showing an error on every keystroke. I still keep the empty-string early return. The real guarding belongs in CheckInput: the price must also pass Double.TryParse, and tax, which is optional, is checked only when it has text and is marked with HandleIncorrectInput if it doesn't parse. This keeps the first-failure-stops order, so only one field goes red. Once that holds, the Double.Parse of the price during save can't throw, and I'll update its comment to say so rather than add another TryParse there. Culture behaviour doesn't change, since both paths use the current culture.

The other form has the same pattern, so it gets the same treatment. Its platnost field also needs an int.TryParse check, and its summary comment should say that tax is now checked when filled. Tests should cover a non-numeric price and a non-numeric filled tax, each failing CheckInput on the right box. An empty tax should pass. Partial input in the price or tax box should leave the taxed fields unchanged and not throw.